The grid code marks its hidden GUID column with an index called componentCol. The comment above it speaks of "categories in property mapping csv file", so a reader expects component data there. Elsewhere the same column is read by the bare index 1. Rename the index so it says it is the GUID column, and make every place that reads row GUIDs use it. That way the column layout is defined in one clear place.

Today the shared index constants are nameCol = 0, componentCol = 1 and groupCol = 2. Column 1 is the column the selection grid adds as "~guid" and hides. The matrix grid also renames it to "~guid" and hides it through componentCol. The property editor skips it through componentCol. But the two loops here that collect m.guids from visible rows read Cells[1] directly, the first with a comment explaining that column 1 holds the guid. So one column has two names, a misleading one and a magic number. If the layout ever shifts, the literal 1 would silently read the wrong cell.

I'll rename componentCol to guidCol and rewrite the comment to describe the grid columns: the type name, the hidden guid, and the group column in the groups grid. Then I'll update every user: the selection grid setup and row fill, the property editor's column check, the matrix header setup, and both guid-collecting loops. Keeping it a simple rename, rather than looking columns up by the "~guid" name, fits how nameCol and groupCol are already used. The value stays 1, so behaviour doesn't change. A test should check that the guids collected from visible rows still match each row's entity.